On the ad hoc invoice screen, once a work order line is added, the "WorkOrder" choice disappears from the item type dropdown for good. Even after that line is gone it never comes back. A finished invoice's item list also survives in the session, so an old list can show up on the next invoice. The WorkOrder choice should reflect the current items, unavailable only while one exists, and each new invoice should start empty.

Right now DisplayInvoiceItem binds itemList to gvInvoiceItems. It then scans the list, and if any item has ItemType "WorkOrder" it removes that entry from ddlItemType.Items. Nothing ever adds the entry back. If the dropdown items persist across postbacks through view state, which is probably the case, the choice stays gone even after the work order line is deleted. Instead of removing it, I'll have the loop only record whether a work order exists. Then I'll look up the entry with FindByText and set Enabled to the opposite of that result. This gives a two-way toggle, so deleting the work order makes the option usable again without rebuilding the list. The null check covers the case where the entry isn't there. The comment in the save path that describes DisplayInvoiceItem removing the option needs rewording to say it disables it.

The other problem is that Session["INVOICE_ITEMLIST"] is still set after CreateAdHocInvoice returns a positive id. I'll clear it just before showing the success modal, and keep it on failure so the user can retry. A test should cover four things. The WorkOrder entry is disabled while a work order item is present. It is re-enabled once that item is deleted. The session list is null after a successful create. The list is still there after a failed one.